The delivery-definition helper in the output business logic no longer builds. It refers to enum members that do not exist, such as TargetType.Email and EmailAsAttachment, TargetType.TargetNotSet, FileType.PDF and CSV, the old PrinterSelectionType and FileNameType members, and DeliveryFieldSet.EmailFrom, EmailReply and EmailBody. Some of the type names may also resolve to the wrong namespace. The related business-entity code is already being brought in line with the current enum definitions. This file should compile against those definitions and keep the same behaviour for each target type, file type, printer selection and file-name option, because display text, comparison, inheritance and validation all depend on it.

The helper branches on delivery enums throughout. GetDisplayText switches on TargetType for file and email text. The extension and file-name format logic checks FileType and FileNameType. PromptsForPrinter and UsesLogicalPrinter test PrinterSelectionType. The comparison methods switch on printer selection and file type. The inheritance step keys on a "not set" target type. The symbol-resolution method builds a DeliveryFieldSet mask, and the validators branch on target, file type, FileExistsAction and FileOpenWithType. Every one of these refers to member names that the current enums do not have, such as Email, EmailAsAttachment, TargetNotSet, PDF, Counter, NamedLogicalPrinter, Physical and EmailFrom. The file cannot compile as it stands.

The fix is to use the current names and keep the behaviour the same. The target types become EmailBody, EmailAttach and Inherit, which matches how the entity code now uses the ReportEngine constants for EmailBody and Inherit. The file types become Pdf, Csv, Xml and Html. The file-name options become UseFileNameAsEntered, AppendSequenceNumber, AppendDate and AppendDateAndTime, and the format strings stay as they are. Printer selection maps Default, Named, NamedLogicalPrinter, Matching, MatchingWildcard and NamedLogicalPrinterSelectedAtRuntime onto UseTheWindowsDefaultPrinter, UseASpecificPrinter, UseASpecificLogicalPrinter, AnyPrinterThatSupports, AnyPrinterThatMatches and PromptUserForPrinter. FileExistsAction.Append becomes AppendTheNewData. The open-with types become PhysicalProgram and LogicalProgram. The field flags become EmailSender, EmailReplyTo and EmailMessageBody, which also line up better with the property names they come from.

I also want to pin DeliveryFieldSet, FileExistsAction, FileNameType, FileOpenWithType, FileType and PrinterSelectionType to the BusinessEntities.Output namespace with using aliases. Those are the types the DeliveryDefinition properties are declared with. Another imported namespace probably has types with the same names, and that would make the unqualified names ambiguous. Fully qualifying every use would clutter dozens of case labels. Aliases fix the resolution once at the top of the file and leave the body readable. TargetType stays unaliased because it already resolves to the constants type the entities use.

Two mappings in CompareFileTargets need care. The old Image case becomes Etp and keeps only the PdfHorizontalMargin check. The old Unsupported case becomes Xlsx and simply breaks. This matters because the default branch returns false. Any file type left without a case label would make two otherwise identical definitions compare as different. The comment above the Etp case still says "images", so that wording probably needs a look. In the printer comparison, PrinterSelectionType.Value still throws on null, and the comment says so. The display-text switch works on the nullable value directly, so a null there just falls through, as before.

Other code needs to move with this. The entity files already switch to the new constants names. Any tests, UI bindings or serialized values that spell out the old member names probably need a look too. If the XML or database stores names rather than numbers, renaming could change what loads. That depends on how the enums are persisted, which I still need to confirm.

Tests should cover the following. GetDisplayText for File, EmailBody and EmailAttach. The extension rule for Csv and Xml against the lower-case enum name. Each FileNameType format. PromptsForPrinter and UsesLogicalPrinter. Comparison for each printer selection and each file type, including Etp and Xlsx returning true when the definitions match. Inheritance copying fields when the target is Inherit. The resolve mask setting EmailSender, EmailReplyTo and EmailMessageBody, the last only for EmailAttach. The Html plus AppendTheNewData broken rule. The PhysicalProgram and LogicalProgram rules, and that they are skipped for attachments.